If a FrameDecoded subscriber calls ReconnectAsync and then throws, the old receive loop fails after the reconnect has already finished. It then tears down the new socket and leaves the transport faulted or reconnecting. The new connection should stay Connected.

Today, when the receive loop fails, its tail sets the state to Reconnecting or Faulted, depending on ReconnectPolicy.Enabled, and calls DisconnectSocketCoreAsync. Nothing checks whether that loop still owns the socket. A subscriber that reconnects inside FrameDecoded and then throws makes the old loop run that tail after the reconnect has swapped in a new socket and cancelled the old lifetime token. The stale loop then closes the live socket. I plan to take _lifecycleGate around that failure tail and, once inside, return early if the loop's cancellation token is already cancelled. Reconnect presumably cancels the old lifetime inside the gate, so a cancelled token means a newer loop has taken over. I prefer this to comparing socket references outside the gate, because the gate serializes the check with any reconnect still in flight.

In the same pass I am fixing two more gaps. A Connect that throws should close the half-built socket and set Faulted before rethrowing. Dispose should actually close the socket and dispose _lifetimeCts. The test drives a reconnect followed by a throw from the first FrameDecoded. It then waits until TransportFaulted has fired exactly once and "ack 5" appears in the log, and asserts State is Connected and Connected is true.